The dragon frequency setting gives wrong spawn values. Each time the world reapplies the multiplier, it scales the current commonality and ecosystem weight again, so the effects stack. Setting the frequency to zero divides the ecosystem weight by zero. Once commonality reaches zero, raising the slider cannot bring it back. Changing the setting from the main menu, with no world loaded, is saved but never used when a world loads later. Every world tick should apply the saved frequency to the original def values exactly once.

Right now, when `dragonDefsModified` is false, `WorldComponent_ModSettings` does `wildBiome.commonality *= ModInfo.dragonFrequency` and `dragon.ecoSystemWeight /= ModInfo.dragonFrequency`. Both work on whatever value the def already holds, so each reapplication compounds the change. At frequency 0 the division by zero breaks the weight, and the commonality is left at 0 with no way back. `WriteSettings` also returns early when `Find.World` is null, before it copies `settings.dragonFrequency` into `ModInfo.dragonFrequency`. A change made in the main menu therefore never reaches the next world.

My fix is to keep a static dictionary, keyed by each `AnimalBiomeRecord` and `PawnKindDef`, that records the first value seen with `TryAdd`. The new value is always computed from that stored base. I considered dividing back by the old factor, but that cannot undo a zero. The dictionary is static so the bases survive a world being swapped out. For the weight, a frequency of 0 uses a divisor of 1, which keeps the base weight. In `WriteSettings` I move the `ModInfo.dragonFrequency` assignment above the null-world check, so it runs even when no world is loaded.

The tests need to pin down several things. After starting at 0, the ecosystem weight is exactly 1. Opening settings at 1 and ticking restores commonality to 0.02. Setting 2 with no world, then creating a fresh `RimWorld.Planet.World` and ticking, gives 0.04. The test harness's `Folder` path and the expected config file name (now `ModMain.xml`) also change. I still need to check that those match how the rest of the project names and finds the settings file.